When the server is slow, tapping "Forgot Password?" on the login page or "Change Password" on the Profile tab freezes the app until the response arrives. The app should keep responding while those requests are in flight. A failed request should still show the usual error alert and leave the stored password state unchanged.

Both password handlers call `_swmClient.ExecuteAsync(...)` and then block on it with `.GetAwaiter().GetResult()`. That stalls the UI thread for the whole round trip, which is why a slow server freezes the phone. The fix is to await the call in both places. Wrapping the call in a background task and blocking on that would still freeze the UI, so it doesn't help. I need to confirm the enclosing handlers are already async, or make them async. In the change-password error branch I also want to set `idError.id = 1` next to building `wsErrorMessage`. That way the later code probably treats a transport failure as an error and doesn't fall through as if the change succeeded. I still need to check how `idError` is read downstream.

Tests should go through the real UI path and use `AssertNoFreeze` on each tap. For forgot password, the test should check that the alert begins "Forgot Password Error: Error retrieving response from server." and that no password reset gets recorded. For change password, it should check that the alert begins "Change Password Error: " and that the stored password stays "pass1".